The form-binding base class still refers to the control library, its control interface and the application base object under the old Verial names. Elsewhere the codebase is moving to the Evnevio naming, and the data layer is already imported as EvnevioDatos. Once the control library, its interface and the application base object go by the Evnevio names, this class will stop compiling against them. Point every reference here at the renamed library, interface and application object. Behaviour should stay exactly as it is, so the class and the forms built on it keep working.

Right now cFichaDBBase imports VerialCtls and VerialGlobalResources and implements VerialCtls.INotifyVWindowClosed. On edit it logs fields through VerialAppBase.oIncidencias.AddCampo. When it walks the bindings, it declares the control reference as IVerialCtls. It also tests the VCget zone flag as VerialCtls.VCget.eZona.Id. The data import is already EvnevioDatos, so the file currently mixes the two namespaces.

The need is the rename going on in the neighbouring assemblies. The files that change alongside this one show the pattern. Their imports of the controls library become EvnevioCtls. VerialAppBase becomes EvnevioAppBase. IVerialCtls becomes IEvnevioCtls, IVerialValorCtls becomes IEvnevioValorCtls, and Aplicacion.IsInVerialHQ becomes IsInEvnevioHQ. One override in cFichaCamposBusquedaOrden, oFichaDB_CambiarEstadoControles, takes its control argument typed as IEvnevioCtls. So this base class has to use the same interface name, or the signatures will no longer line up.

I'm making a plain symbol substitution and not adding compatibility aliases. Examples would be an Imports alias mapping VerialCtls to EvnevioCtls, or keeping old type names as forwards. Aliases would leave two names for one thing and hide the unfinished rename. The namespace-qualified references also have to change explicitly. Those are INotifyVWindowClosed in the Implements clause and the two VCget.eZona.Id tests. A changed Imports line won't fix a fully qualified name. VCget, VCtxt and the rest resolve through the import, so they stay as written.

I'm deliberately leaving some names alone. The local variable oIVerialBaseCtl keeps its name, and so does the comment phrase "Only the Verial control types". Those are local and not part of any contract, and renaming them would widen the change without need. Strings built for the generated binding script, such as the "bc" and "bcId" prefixes and addBindingId, are output text and must stay byte-identical. The logic of the incidence logging stays as it is: the null check on oIncidencias together with xVars.lGuardarIncidencias. Other files in the project probably still reference the old names, and they need a search for VerialCtls, VerialAppBase, IVerialCtls and VerialGlobalResources. VerialGlobalResources is imported here, but no symbol from it is used in the lines I'm touching, so I need to confirm EvnevioGlobalResources exists and exposes the same members.

For testing, the first point is that the solution builds with no reference to the old assemblies. Beyond that, a regression check should pin down three behaviours. Editing a record still passes each bound field to the incidence log when lGuardarIncidencias is on. The generated binding script for a form with a VCget in Id zone mode still emits a bcId-named addBindingId entry. Closing a window still raises the INotifyVWindowClosed path.